The "check" button on a battle report in the mail view is out of step with the rest of the battle code. The stored report item and the battle result frame now use different member names, and the handler still refers to the old ones. Replaying a report from the mail must again load the stored casualties, win flag, rewards and playback into the battle result frame the same way a live fight does. That way the replay shows the right armies and outcome, and rewards use the layout the result frame expects.

When the report's check button is clicked, the handler logs the report time and builds a PBBattleSummaryMessage from the item's casualty strings and win flag. It clears a shared static reward list and flattens two reward collections into it, three values per reward. It then builds a PlaybackData from the stored army, manipulation, seed and version fields. It clears the hero and drop result lists, stores the playback, sets a replay flag and activates frame 301. All of this data lives in statics on BattleResultFrame, so every field has to be set before the frame opens.

The trouble is that the names this handler uses no longer match. The live loot fight handler now fills BattleResultFrame.heroLevelUp. The report frame wrapper now reads the report item through fields like leftArmyData, rightArmyData, attackedUserName and totalScore. The handler still uses LeftWarriorDead, RewardData, HeroResults, Playback and IsReplay. I need to move it onto the report item's current fields: attackWarriorDead, defenseWarriorDead, leftWin, attackReports, defenseReports, manipulations, mode, randomSeed, configVersionId and versionId. I also need the frame's current statics: battleReport, decompRewards, heroLevelUp, decompCounts, playBackInfo and uploadReplay.

I could add old-name aliases on the frame or the item so this handler stays as it is. I'd rather not. These are shared static lists, and two names for one list make it easy for one path to clear a list while another fills it. The live fight path already writes to the new names, so the replay path should write to exactly the same ones.

The reward layout needs the most care. The old code pushed type, id, count for each entry. The report's reward entries now expose itemId, count and level. The result frame probably decodes decompRewards in the same triples the battle reply produces, so I push itemId, count, level in that order and note that in the comment. Before relying on it, I still need to check that the frame indexes the list as itemId, count, level in that exact order. If the order is wrong, nothing fails visibly. The frame just shows the wrong item or amount.

A few details have to stay as they are. The reward list must be cleared before the attack and defense reports are appended, so a previously opened report leaves nothing behind. Attack entries come before defense entries. heroLevelUp and decompCounts must be empty, because a replay shows only the stored summary and rewards. Everything must be assigned before Active(301). I also need to confirm that uploadReplay really is the flag the frame now reads for replay mode, since its name doesn't say so plainly. Other readers of the old static names probably need updating too.

A test should open a report with two attack rewards and one defense reward. It should check that decompRewards holds nine values in itemId, count, level order, with attack entries first. It should check that heroLevelUp and decompCounts are empty and that uploadReplay is true. The battleReport casualties should match the parsed strings, and every playBackInfo field should equal the stored item values. Opening a second report should leave no rewards from the first.